On the event management page, the menu's sub-items are rendered as a plain nested list that is always visible. They push the page content around instead of opening over it. They should be hidden when the page loads and drop down over the page only while the pointer is over their parent menu item.

The menu on EventManagement.aspx probably renders its items as nested li/ul markup, so the sub-list holding the MEvents entry sits in the normal flow and is always shown. I want each top-level item to carry onmouseover and onmouseout handlers that set this.lastChild.style.display to 'block' and 'none'. The sub-ul should start out as display:none;position:absolute so it floats over the content. Plain inline handlers avoid needing a stylesheet or script file. The handlers depend on the sub-ul being the item's last child, with no whitespace text node after it. The menu rendering code probably needs checking for that.

The test checks the served HTML with a regex. The single quotes inside the attribute values come out HTML-encoded as &#39;, so the pattern has to match that encoding. It looks for the handlers on an li. Then it requires a ul with display:none;position:absolute and no other li in between. That ul's first li must contain the MEvents postback link with argument 0:0. The rest of the existing test can stay as it is.